A context manager higher in the focus stack is refused entry while the current context of a manager below it is still entering or leaving, even though that context is not yet, or no longer, a stable focused context. This stalls game flows such as a popup opening over a screen that is still entering. Only contexts that have fully entered and are still focused should block it.

IsUncovered walks _focusStack downward from the index just below aContextMgr. For each manager it takes the context at CurrentContextUid and returns false if that context exists and its FocusStatus is anything other than eUnfocused. A context that is partway through entering or leaving can also have a FocusStatus other than eUnfocused, so it counts as covering, and the manager above waits behind it. That fits the symptom of a flow being held back while the flow below it transitions.

I will add one more condition: a context only blocks when its EnterStatus is eEntered and its FocusStatus is not eUnfocused. A context that is entering or leaving no longer blocks. Null contexts are still skipped. I will update the summary comment to match. The tests now run the game's own managers: the game flow, popups, the debug menu and the failure flows. They should pin down that a popup can enter over a flow context that is still entering or leaving, and that a fully entered, focused context below still blocks it.